The web service's authentication code calls the dictionary type's set_Value and get_Value accessor methods directly instead of using its indexer. That form is awkward, may not compile under normal C# rules, and is hard to read. It should use ordinary C# indexer syntax with the same behaviour.

Two methods copy each key of `authdata` into `stringDictionary` by calling `set_Value(key, ...)`. When more data is needed, the intermediate branch reads each name from `result.Intermediate.AuthenticationData` with `get_Value(name)`. Those are the compiler-generated accessor names behind an indexer. C# normally won't let you call them by name when the type exposes the indexer, so the code is brittle as well as unidiomatic. I'll switch to `stringDictionary[key] = ...` and `AuthenticationData[name]`. Semantics stay the same as long as the indexer maps to those accessors, which is probably the case but worth checking on the dictionary type.

The same pattern probably shows up in other files, so I'll search the project for remaining `set_Value` and `get_Value` calls. A test should round-trip the authentication data. It should also confirm that the intermediate result still returns every name and value along with the attempt identifier.